The part of Core that finds profits, checks pairs and checks for updates no longer builds. The shared fields and helpers of the class have been renamed in other files, but this file still calls them by their old names, so the whole project fails to compile. Please bring it in line with the current names so the trading cycle, pair checking and update checks behave exactly as they did before. Also, startup needs one coroutine to start that runs the version check and then the remote content check, in that order.

Right now this file still points at names that the other Core partials no longer declare. It calls GetPrices, ReadUrl, Restart, ResetSession and buy. It reads baseCoin, minprofit, autotradeRatio, currentVersion, u_pair_value, saletimer, lasttrade, timer and Timeout. It also calls Reserves() as a coroutine, and Reserves is now a Dictionary<string, float> field in the settings partial. The cause is plain: the declarations were renamed and this file was left behind. I want to map each old name onto its new one and change no logic.

Most of the mapping is clear from the other partials. GetPrices becomes Get_CurrencyValues, and the query code 67 stays. ReadUrl becomes HTTP_request. Restart becomes Start_reset_extorder, the same reset path Get_CurrencyValues now takes on null, empty or "ddos" replies. The base coin is h, the minimum profit is f, the session limit is e, the multiplier is ascensionCAMultipler, stored values live in storedValues, and the version field is Version. Some names take more care. The clock check in the autotrade branch and the restart check after reserves both become saleTimer. The timeout reset becomes a check of _drawcount against countLimit followed by switch_exchangeURI. The reserve-selling coroutine becomes sellreserves, since the old name now belongs to the field. The next cycle starts FindProfits again, and the random remote pair key lives in cryptoascensionmode. I still need to confirm that saleTimer, _drawcount, switch_exchangeURI, sellreserves, FindProfits and cryptoascensionmode are declared somewhere with the types this code expects. I only know of them from the rename.

Some state that this file uses needs a home. Get_CurrencyValues now tests checkingPairs before it starts CheckPairs, and the comment in CheckPairs says FindProfits waits on that flag. So I declare checkingPairs, begintrading, get_b and baseprofit here as private fields. begintrading and checkingPairs start false. I am not going to invent anything beyond declaring them.

For startup, I add a small coroutine that yields on CheckVersion and then on CheckUpdate. Running them one after the other means an out-of-date build reaches its quit path before any remote content is read. It takes a bool, fresh, which it does not use yet. It probably sits next to downloaded_fresh in the settings partial. I keep it as a sequence rather than folding one check into the other, so each check stays usable on its own. Whoever starts these checks today probably needs to call the new coroutine instead, and I still need to look at that.

The behaviour, including its edge cases, should stay as it is. TradeList rotation still throws when the list is empty. A quote coin missing from baseRates still throws. float.Parse on a non-numeric version reply still throws. The priority of a forced trade is still the ratio times 100 minus 100, which with 1.125 gives 12.5. The restart after reserves still fires only when saleTimer is strictly greater than e, which is 900. The exchange switch fires when _drawcount is at or above countLimit, which is 20. I am leaving these as they are and not reworking them in a rename.

The first thing a test must pin down is that the class compiles. After that, the pair list should be built against h, so with "usd" it gives btc_usd, eth_usd, doge_usd and waves_usd. The profit thresholds should use f and f / 1.425. The restart and exchange-switch conditions should match the comparisons above. The startup coroutine should finish CheckVersion before CheckUpdate sends its request.